The debug harness's `state` command prints a race's cars, countdown, session and places, but it says nothing about rockets in flight. Rockets and swarm rockets now launch from the car's gun and then home on a chosen car, and this can't be seen from outside. `state` should also print, for each rocket and swarm rocket, whose it is, whether it is still launching or homing, its target, and how far it is from that target.

In a race, the `state` command in Program prints each car's energy, health, cards used and effects, then the player's hand. Rockets are ability entities, not cars, so they never appear. Rocket and swarm rocket entities carry RocketElement or RocketSwarmElement, a handler (the caster car), a target car, and a launch component, RocketLaunch or RocketSwarmLaunch, that RocketLaunchSystem removes when its time is up. I'll query `contexts.ability` with `AnyOf(RocketElement, RocketSwarmElement)`, the same matcher the teardown and destroy-by-target systems use. That keeps the two kinds in one loop, labelled by `hasRocketElement`. "Launching" means either launch component is present; otherwise the rocket is "homing".

There are edge cases. A freshly created rocket may not have a Position yet, and DestroyRocketByTargetSystem clears the target when the target dies. So I print the distance only when both `hasTarget` and `hasPosition` hold, and print "none" otherwise. The distance is the magnitude from the rocket's position to the target's `bodyPosition`, which is what the card tests check against 1. The header comment describing `state` needs the new output added too. A test of the line format would pin the "launching"/"homing" switch and the "none" case.